If a game is lost and the player leaves at once, either by tapping Restart or by pressing Back, the Game Over screen still opens a moment later on top of wherever they went. A game the player has left should stay left, and Game Over should not appear.

A lost game starts timer_gameover, whose first tick navigates to GameOver with the final score and level and then stops the timer. The Restart handler (which navigates to GamePage with a random rand query) and the Back handler (which cancels the key's own navigation and goes to MainPage) never touch that timer. So a tick that is still pending fires after the player has left, and it pulls them onto GameOver. The simplest fix is to stop timer_gameover in both handlers just before they navigate. That is better than adding a guard inside the tick, because the tick's summary already says it fires only once, and stopping it at the source keeps that promise. I also update the tick's summary comment to say that Restart and Back can stop the timer.

The test should cover both ways out. For each of "tap btRestart" and "back", it deals a board that loses on the first tap, taps WrapPanelPrincipal 0, leaves, waits 2000, and then asserts that the page is not GameOver. The existing checks still apply after the loop: the exit prompt "Do you really want to exit?" appears and the page ends on MainPage.